The journal-entry reference dialogs for accounts, sub-accounts, subsidiary items and 諸口 filter their lists by entity type, but each filter first casts the entity to one concrete entity class before it can read the type. An entity of any other class would make the filter throw instead of simply being left out of the list. The subsidiary dialog also asks for an entity type that the dialog's type enumeration does not define. All four dialogs should filter on the entity's type directly, work for any entity they are given, and build cleanly.

Right now each of the four dialog set-up methods sets `ExtensionSetting.Type` and then a `ListViewFilter` lambda that casts its argument to `RefEntityExBase` to get `EntityType`. The sub-account, subsidiary and 諸口 filters also compare `entity.ParentId` against `kmkId` or `cyuId`, and that comparison already works on the lambda's parameter type without a cast. The cast for the type test implies the parameter's declared type did not expose `EntityType`. It is a hard cast, so any entity that is not a `RefEntityExBase` raises an exception inside the filter. That exception would surface when `HasDisplayItems` is read, which the comments say depends on the current filter.

The fix I'm making is to read `EntityType` straight off the lambda parameter in all four filters and drop the cast. This depends on the filter's parameter type exposing `EntityType`, which has to change elsewhere; I still need to confirm that in the dialog's extension-setting types. I prefer this to an `as` cast with a null check. A soft cast would quietly hide entities, and it would keep the knowledge of the concrete class spread across every caller. The subsidiary filter uses `EntityType.Subsidiary`, so the dialog's type enumeration also gains `Subsidiary` as an alias of `Cyu`. It sits with the other alternative names such as `HOJO_SIMPLE_CYU`, `CyuCode` and `ChouseiHojo = Sho`.

There is an edge case with that alias. Because `Subsidiary` equals `Cyu`, the subsidiary filter matches exactly the entities whose type is `Cyu`, alongside the `ParentId == kmkId` test. That seems intended, but the subsidiary list should be checked to make sure it shows what it is supposed to show. The sub-account comment says an empty account gives an empty list and the message, and that behaviour stays the same.

Tests should cover each dialog. The account list should show only `Kmk` entities. The sub-account and subsidiary lists should show only children of the row's account with the matching type. The 諸口 list should show only `Sho` children of `cyuId`. Any entity that does not match should be excluded without an exception, so that `HasDisplayItems` reports false and the dialog closes when nothing matches.